When an enemy pilot clone is destroyed partway through one of its timed effects, that effect never ends. If it dies during Rob's special, the global crit chance stays tripled for the rest of the game. If it dies while the player is slowed, the player stays slowed. These effects should always run out or be undone, even when the clone that caused them is gone.

Right now ShootRobSpecial multiplies GameController.critChanceMod by 3, and only FinishRobSpecial divides it back. If the clone is destroyed before FinishRobSpecial runs, the multiplier is never undone. Every later activation also stacks onto it. The slowdown has a related cause. SlowPlayer sets GameController.playerSpeedReductionPct and starts ResumePlayerSpeed, and the other slow path starts ResumeNormalSpeed. Both are started on the clone itself, so Unity stops those coroutines when the clone is destroyed, and the reset inside them never runs.

For the slowdowns, I'll start the reset coroutines on PlayerManager.Instance. That object probably outlives any single enemy, so the timer finishes whatever happens to the clone. Those routines probably don't touch the clone's own fields, but that still needs a look. Rob's special is different, because its loop belongs to the clone, so moving it isn't a good fit. Instead I'll track a robSpecialActive flag and, in OnDestroy, call FinishRobSpecial if the special is still active. The flag also stops a double divide when the special has already finished normally. A test should destroy a clone mid-special and check that critChanceMod is back to its prior value. It should also destroy a clone mid-slow and check that the player's speed reduction still resets.